The own-brand logo filter checkbox on the product selection form is still tied to the old ProApteka logo control. The brand is now Symevan, and the shared logo control with its inner checkbox now carries that name. The form has to use the renamed control so it builds again. The filter must behave exactly as before: it narrows the main list, analogs and synonyms to the own-brand lot type. An external call with the ProApteka lot type must still tick the box. Nothing about filtering should change for cashiers.

The form holds three logo filter controls: `ucLogoProaptekaCheckBox`, `ucLogoMyHealthCheckBox` and `ucLogoCoinCheckBox`. Each exposes an inner checkbox. The own-brand one is currently read through `ucLogoProaptekaCheckBox.chkLogoProapteka`. That inner checkbox is used in several places. In the async continuations that load analogs and synonyms, any ticked logo makes the form re-filter `t.Result` through `LotSelector.FilterLot.GetLots`, because the list can contain lots from other sources. The same test appears where `listDetail` is filtered. In initialization, all three inner checkboxes are wired to `chkLogoProapteka_CheckedChanged`, and an external call with `LotType.ProApteka` pre-ticks the box. The handler itself ORs `LotType.ProApteka`, `MyHealth` and so on into a combined `lotType`.

The control type has been renamed for the Symevan brand, and so has its inner checkbox, now `chkLogoSymevan`. The designer code here still constructs and declares `UСLogoProaptekaCheckBox`, and every use still goes through `chkLogoProapteka`. None of that resolves against the renamed control. The fix is to retarget every reference: the `new` expression and the field declaration in the designer region, plus each `.chkLogoProapteka` access, which becomes `.chkLogoSymevan`. The type name starts with what looks like a Cyrillic "С" after "U". Why it is written that way is unclear, but the renamed type keeps the same prefix, so I type it exactly as the control declares it. A Latin letter would not bind.

I am deliberately keeping the field name `ucLogoProaptekaCheckBox`, the handler name `chkLogoProapteka_CheckedChanged` and the enum value `LotType.ProApteka`. Renaming the field would mean touching the designer's layout, the `Controls.Add` calls and the property assignments further down. Those parts probably reference the field by name, and churning them gains nothing functionally. The enum is shared with `LotSelector.FilterLot` and likely with other forms and the data layer. Renaming it is a separate, wider decision. An alternative would be a compatibility property on the control that still exposes `chkLogoProapteka`, but that keeps the old brand alive in the API. Since the control was renamed on purpose, updating the callers is cleaner.

I need to keep the logic identical. The three-way OR conditions stay in the same order. The handler still maps the own-brand box to `LotType.ProApteka`. The external-call branch still compares `LotType == LotType.ProApteka` before setting the box checked. One subtlety is that setting `Checked = true` in that branch fires `CheckedChanged`, because the subscription happens just before it. That was already the case, and the order between those two steps stays as it is.

Beyond this file, other forms or user controls probably reference `UСLogoProaptekaCheckBox` or `chkLogoProapteka` too. I still need to search the solution for both names, including designer `.resx` entries and any `.Designer.cs` files, and update them the same way. Otherwise the build breaks elsewhere. Whether the control's caption and logo image changed belongs to the control itself, not to this form.

For verification, the build must succeed with no leftover references to the old names. A UI test, or a manual check, should confirm four things. Ticking the own-brand box alone narrows the main list, analogs and synonyms to ProApteka lots. Combining it with MyHealth or Coin yields the union of those lot types. Unticking everything restores the unfiltered lists. An external call with `LotType.ProApteka` opens the form with the own-brand box already ticked and the list already filtered.